The fifth-level boss misbehaves in endless mode. Its health grows with the endless scaling factor, but its phase changes still happen at the health levels of an unscaled boss, so phases come at the wrong time. Also, in the later phases, attacks from earlier phases can keep firing next to the new ones. Phases should track the scaled health, and each later phase should run only its own attacks.

Right now L5Boss1 sets `_currentBlood` to `maxBlood` times `InfinitLevelNpcCreate.GetBloodScale()`, rounded up, but leaves `maxBlood` at its unscaled value. The phase checks probably compare current health against `maxBlood`, so with a scale above 1 the boss stays in its first phase longer than intended. I could scale every threshold where it is compared. It is simpler to scale `maxBlood` itself once at startup and then set `_currentBlood` equal to it, so every later use of `maxBlood` sees the scaled number. This works only if that startup code runs once per instance, which I expect it does.

On entering phase three, the code turns off only `_attackScript[3]` and `[4]`. On entering phase four, it turns off only `[5]` and `[6]`. A single heavy hit can carry the boss past a phase, and that is probably how scripts 0–2 (or 0–4) get left enabled. So each of these phases should turn off every earlier script itself rather than count on the earlier phase having done it. This still assumes the boss carries at least seven Attack components. A test should check that, with a scale such as 1.25, the phases switch at the scaled thresholds. It should also check that after a jump straight into phase three or four, only that phase's attacks are active.